Admin list pages backed by DataTables break when the user sorts by more than one column: the request fails instead of returning data. Such requests should still load, ordering the list by the first sorted column, so admins can use multi-column sorting without errors.

In this admin controller, the request's columns are filtered to those with a non-null Sort, projected into a DataTableSorting holding the direction and field, and then reduced with SingleOrDefault. That works for zero or one sorted column. When DataTables sends several sorted columns, for example after a shift-click, SingleOrDefault throws InvalidOperationException and the listing request fails. The code applies only one sortDetails anyway, and its default SortColumn is "username". So switching to FirstOrDefault keeps one-column behaviour identical, still gives null when nothing is sorted, and picks the first sorted column when there are several.

I could apply every sort column, but the search object holds one SortColumn, so that belongs in separate work. The other admin controllers use the same SingleOrDefault pattern, and I'm changing them in the same way. A test should send two sorted columns and check that the request succeeds and sorts by the first one. It should also check that requests with no sort and with one sort behave as before.